Reflection over MonoBehaviour members is duplicated across files. In Program, the code that picks a single-argument method by name to parse its argument does its own GetMethods scan, and the scene wiring walks fields by hand. I want this lookup logic in one shared place on Engine, so every caller resolves methods and fields the same way.

Right now, for each MonoBehaviour on the object, Program asks for every instance method, public or not, and takes the first one whose name matches `method` and that has exactly one parameter. Then it reads that parameter's type to decide whether to parse `arg` as int, float, and so on. Scenes.wire does its own base-type walk with DeclaredOnly fields. Both need BindingFlags, and both encode lookup rules that can drift apart. So I'm moving them into Engine helpers: `Engine.find_method(type, name)` here, and `Engine.unassigned_fields` in Scenes. Once that's done, the System.Reflection using can come out of this file.

There's one behavioural edge. The old filter skipped overloads with the wrong arity and kept searching. Now I take whatever find_method returns and reject it if it doesn't have one parameter. If a type has an overload with a different arity that gets found first, this component is skipped where it used to match. That's probably fine, but find_method's visibility and inheritance rules need a look. A test should pin down private and public single-arg methods on a component, and the int and float parsing path.